Each wrapping POU object factory builds its own private helper that blocks modifying, renaming or removing protected objects. Different parts of the plugin therefore do not share protection state. All factories should use the single plugin-wide instance from the platform, so protection behaves the same everywhere.

Today the factory constructor sets _preventModificationObject to a fresh Classes.Helper.PreventModificationObject, so every factory instance holds its own copy. Elsewhere the helper class is becoming a registered system component: it implements IPreventObjectModification and carries TypeGuid and SystemInterface attributes. Once that is in place, a private copy here would drift from the instance that every other caller resolves. I will fetch it through AP.Deps.PreventObjectModification and cast it to the concrete class. The cast is probably needed because the factory uses members beyond the interface, and I need to check that. If another implementation is ever registered, the cast throws. If the dependency is unresolved, the field ends up null.

AP probably sits on SystemInstances, so the using for SystemInstances becomes a static import. The unused OnlineUI and WorkspaceObjects imports go. The helper's namespace changes from Veltebex.PIDControl.Plugin.Classes.Helper to Veltebex.PIDControl.Classes.Helper, so every reference to it still needs a look. A test should pin down that two factories receive the very same helper instance and that constructing a factory no longer creates a new one.